The Interface page shows the saved tester and DUT port names when it loads. Baud rate, data bits, parity, stop bits and flow control are left at their defaults, not the stored settings. Returning to the page should show every serial setting that is actually in use, so the displayed configuration is not misleading.

On page load the code only calls updatePortComboBox with portSetup.TesterPort and portSetup.DUTPort. The other combos for tester and DUT (baud, bits, parity, stop, flow) never take their values from portSetup. A user who comes back to this page sees defaults that may not match what is configured. Other pages now keep a port open across navigation, and the serial setup now returns early when serialPort.IsOpen. That makes the displayed values matter more.

I'll set each combo right after the port update. Baud is selected directly. Bits and parity are selected via ToString, which assumes the combo items are strings matching those forms; that still needs checking. Stop bits and flow control are selected by index from the enum cast, which assumes the combo order matches the enum values. If SelectedItem finds no match, the box stays unselected. A test should load known portSetup values and assert every combo shows them.